On screen 116, a new sales funnel is created from its menu row. The CPF and street address typed there do not show up anywhere else. Screen 087 (the visit scheduling screen, menu 671) shows both fields blank, and the CPF searches cannot find the person. Every other funnel screen and the searches read these values under the funnel's shared field names. Screen 116 should store CPF, street and the related address, profession and contract-date fields so the other screens see them. The data a salesperson enters once should follow the funnel everywhere.

Screen 116 is FrmFunilVendaEmpreendimento. Its Brabevex components bind each control to a SourceName, and today that name simply repeats the component name: CPF, Logradouro, Bairro, CEP, Cidade, Estado, Complemento, AtividadeProfissional, DataContrato. The rest of the funnel screens and the CPF searches use CNP and the Endereco-prefixed names (EnderecoLogradouro and the rest), along with Profissao and ContratoData. So 116 saves into fields nothing else reads. That is why the person's CPF and street vanish when the same funnel is opened on 087.

The fix is to point the SourceNames in 116's designer at the shared field names, while keeping the component Names so the screen itself is unchanged. I'm not adding a translation step or copying values on save, because the binding name is exactly what decides where the value goes. The other screens already agree on CNP and EnderecoLogradouro, so 116 is the one that's out of step. I'll remap all the address pieces, profession and contract date together rather than just the two fields in the report. Once DataContrato writes to ContratoData, the summary on ContratoDaVenda has to stop saying no screen fills the funnel's own contract date. It should say only 116 types it.

The test should go through the real path. It opens 116 from menu 694 and presses New, then types a name, CPF, street and the amounts the save needs, and asserts that save raises no messages. It then searches for that name on FrmAgendamentoVisita under menu 671 and checks that cpoCNP and cpoEnderecoLogradouro show exactly what was typed. I'll include an accented street name so text survives the round trip intact. I'll also renumber the fixture funnel first so the new record is not confused with it.